When a user or visitor is removed, the server-side record can be deleted even though a terminal in the unit still holds that person. Each terminal's result overwrites the previous one, so a later successful Face3 delete hides an earlier failure, such as an offline Face8. The server record should be kept unless every terminal in the unit succeeded, so the cleanup retry can finish the job.

Right now the per-terminal loops in the delete paths reassign IsDelete for each terminal in the unit. A Face3 DeletePerson that returns null or success sets IsDelete back to true, and one Face8 branch also has an else that resets it to true. So when the Face8 terminal is offline and is listed before a working Face3 terminal, the failure is forgotten and the server row is removed. My fix is to make IsDelete sticky: it starts true, any failure clears it, and nothing sets it back. Each Face3 check collapses to "NResult != null && !NResult.success → false", and the stray resets go away. A null result still counts as success. I prefer this to tracking a failure count because the flag already has the right shape. It just should not be re-armed.

The tests need a unit whose Face8 terminal comes before a Face3 terminal. A helper moves the second unit's terminal into DtId 1, after Face8. With Face8 offline, DeleteUser should leave State at 1 and CheckDeleteUser should not finish the row. DeleteLocalUser should leave the visitor in place. Once Face8 is back online, deletion should go through.